Two window effects misbehave. If a window asks the darkener to appear after a delay but hides before that delay is up, the screen should stay undarkened. A rolling counter told to count up over a given time should start from its current value and land on the target once that time has passed.

UIDarkener.Instance.Show takes a window and a delay. A Hide for the same window that comes before the delay ends probably does not cancel the pending show, so the darkener fades in later for a window that is already gone. The cancellation should be tied to that window, so a hide from another window leaves a pending show alone. UIRollingCounter, after Init and then SetLabel with a target and a duration, should show the starting value at first and roll to the target over that duration. It probably either jumps straight to the target or never settles on it. Both classes still need a look to confirm the cause.

I'll cover both in one test, using the "note" window. For the darkener, I call Show with a 0.5 delay and then Hide at once. After 60 frames, the UIPanel alpha must still be 0. For the counter, I init at 0 with the "+" prefix and set 3 over 0.5 seconds. The label should read "+0" after 2 frames and "+3" after 20 more.